When a backup finishes, the end-of-backup notification fires more than once. Anything listening to it, such as the update window's BackClose handler, then runs repeatedly for a single backup. Each completed backup should raise the notification exactly once, so that listeners react a single time. The backup tests should fail if a duplicate notification ever shows up again.

In the backup helper, the branch where BackCount equals webFileUpdater.UpdateInfo.Files.Count() sets IsBackUpOver to true and invokes BackEndEvent, then returns. The event is probably also raised somewhere else on the completion path, so subscribers see it twice. I plan to drop the raise inside that branch and leave IsBackUpOver = true and the return as they are. That keeps the flag-setting in one place and the notification in the other. Before I do that, I still need to confirm that the remaining raise is reached for every backup that actually completes. Otherwise the window would never hear about the end. The alternative is to guard the raise with a flag or check IsBackUpOver before invoking. That would hide the double path instead of removing it, so I prefer having a single raise.

For the test, the BackUp helper currently waits on a ManualResetEvent, so it only proves that at least one event arrived. I'll count calls in the handler with Interlocked.Increment. After the first signal I'll sleep briefly so that a late duplicate has time to land, then assert the count is exactly 1. The helper's summary should say that more than one event fails. The path where no event arrives still returns null and checks that the backup folder does not exist. The count check applies only when an event was received.